The battle test only checks that the battle stage opens after the room-create packet arrives. It never plays a fight, so it cannot tell whether heroes and enemies spawn, whether waves advance, or whether the battle can end. The test should prepare a complete single-player scenario, including the first-level wave file and the tables that combat needs. It should press attack, let the fight run until it finishes, and print enough state to show where a stalled battle stops. The goal is to make the offline battle path something the test exercises directly.

Today `PrepareBattle` resets the player loop and loads the character, animation, skill, map and battle-info tables. It builds the hero team and creates a "Main Camera" object. The test then feeds a `GS_BATTLE_ROOM_CREATE_ACK` packet to `BaseNet_Game` and steps up to 600 frames, stopping early as soon as `errors` is non-empty. Finally it asserts that the current stage is "StgBattle" and that no errors were logged. Nothing after the stage switch is checked, so a battle that loads and then sits idle still passes.

Several things are probably keeping combat from running in the harness. No wave scenario is loaded. The effect-unit and combination-skill tables are missing. `TableCharAniInfo` is loaded but never linked into `TableCharInfo`. `TutorialManager` is never initialized, so tutorial gates such as `ACTIVE_BATTLE_MOVE` may block input. The camera is a plain scene object and may not survive the stage change. I'll add all of these to the setup. `WaveManager.LoadFile` is being switched to resolve its root through the FILE protocol, so the test must also register `Root` for `TsBundle.Protocol.FILE` before loading "battle/scenario_normal/level_1_1_1". The room type is moving to `eBattleRoomType_PVE` across the battle code, so the finish and death paths should line up with what the stage sets.

For the run itself, I keep the 600-frame warm-up but drop the early exit on errors. I want the loop to go on far enough to reach the battle UI and the fight, and `Assert.Empty(errors)` at the end still reports any errors. After the warm-up I press the attack button through `GetUIBattle_Main.Btn_press(null, true)`. Then I step up to 3000 more frames, stopping once `Battle.Instance.IsFinishBattle` is true.

I don't know yet where the fight will stall, so I'll print state at two points instead of guessing. Right after the press I print the focus unique, whether that actor exists, `IsPress_BtnAttack`, the tutorial gate and the user id. After the run I print the stage name, `ActorCreateAgent.LoadEnemyCount` against `EnemyMAX`, ally and enemy counts, the current wave, the finish flag and `i64TotalKillCount`. I also print each actor's HP, position and `MonoSPU_Single` state, plus activity for enemies. The wave system is the private `m_WaveSystem` on `Battle`, so I read it and its primitive and enum fields by reflection rather than opening the game class just for diagnostics. That also shows the wave-move state, which is being renamed to `STAY`.

On edge cases, the summary line guards against a null `Battle.Instance`. The reflection line does not, and it would throw if the battle object was never created, so that needs a look. `GetUIBattle_Main` must also exist by frame 600 or the press fails before any output appears. Unity objects created in the test may need `DontDestroyOnLoad` wherever a stage load would otherwise clear them. Doing this for the camera is the minimal version.

The test should still pin down that the stage is "StgBattle" and that the run produced no errors. The printed values are for diagnosis, not assertions. Once they show the battle reliably reaching its end, the next step is to assert that `IsFinishBattle` is true and that the kill count is above zero. At that point the console output can probably go.